Two bugs in the caption editor need fixing. First, when the end time of a caption line is computed by searching forward for the next sync line, the search starts on the current line itself, so it finds its own timestamp and the caption comes out with a zero or wrong duration. The end should come from the next sync line that follows. Second, the play/stop toolbar button and the internal playing flag are out of step with the player for both the embedded media control and Windows Media Player. Pausing should show the play icon and mark playback stopped, and starting playback should show the pause icon and mark it playing.

In the caption timing loop, `start` comes from `Utils.getSincTime(rtbCaption.Lines[i])`, and the inner loop then begins at `j = i` and stops at the first line where `Utils.isSincLine` is true. Line `i` is probably a sync line itself, since its time is being read, so the search returns at once on that line and the end time is probably the same as the start. I will start the loop at `i + 1` so it looks only at lines after the current one. If the current sync line is the last one, the loop now finds nothing. That last-caption case, where `end` stays at the 0 it was reset to, needs a check in the code after the loop.

Both play/stop handlers, the one for `oIMPControl` and the one for `oWMPlayer`, have their state logic swapped. On the pause branch, where the position is read into `otbSincMeter`, the code checks `gIsPlaying == false` and then sets the pause icon and `gIsPlaying = true`. On the play branch it does the reverse. So after pausing, the button and flag claim playback is running, and after playing they claim it is stopped. I will swap the branches so that pausing while playing shows `control_play_blue` and clears the flag, and playing while stopped shows `control_pause_blue` and sets it. I am keeping the guarded form rather than assigning the flag unconditionally, to match the existing style. The outer condition that picks pause or play still needs a look, because it may read `gIsPlaying` or the player state, and whichever it uses must now agree with the flag.

Tests should check that a caption followed by another sync line gets that next line's time as its end. They should also check that pressing the button twice in a row toggles the icon and `gIsPlaying` correctly for both player paths.